The alignment types in the Obratia.Stanza.AutoTimeStamp namespace (the settings, the recognised words with timing, and the alignment tokens) are internal, so code outside this assembly cannot build inputs or read results. Make them usable from other assemblies so the auto-timestamp alignment can be driven from outside.

Right now Settings, ResultWord and Token are declared internal. Their members are already public: the penalty constants such as InsertionPenalty, the nullable conf and begin fields on ResultWord, and the word and line fields on Token. The class-level modifier is the only thing that blocks callers outside the assembly, so changing each of the three to public is the smallest fix. I prefer that to adding an InternalsVisibleTo attribute, because that would only open the types to named friend assemblies and not to ordinary consumers.

Any public method that takes or returns these types was probably held back by the C# rule against exposing less-accessible types, so other files likely change alongside this one to expose the alignment entry point. Those files still need a look. Once the types are public, their field names and the nullable timing and confidence become a contract that other code depends on. A test should sit in a separate assembly, construct Token and ResultWord values, run the alignment, and read Settings.InsertionPenalty.